Movement powers refuse to land the hero on cells that are plainly empty. After a monster is put to sleep, using the power that makes the hero tumble over it to the cell beyond does not move him, because that empty cell is not counted as free. Every empty cell should count, however it is encoded.

Right now FreeCell treats a cell as free only when its dataObjectsLayer entry equals exactly "0-0-0-1-0-0-0-0", and there is no dark and no tile on it. But an empty cell does not always carry that string. The level file writes empty cells in a shorter "0-0-0-1" form, while the board writes the full eight fields. So a cell that came straight from the level data is rejected even though nothing is on it, and the power that vaults the hero over a monster fails.

I could list both exact strings, but any other variation in the trailing fields would break it again. What marks a cell as empty is the leading "0" field, so I will test StartsWith("0-") and keep the dark and tile checks as they are. I still need to check that no later field can hold something that ought to block a landing while the first field is 0. The shield rush probably relies on FreeCell too, so its behaviour may shift a little. The test should put the monster to sleep, step to (5,2), use power 10 on (5,3), and assert that the hero ends up at (5,4).